When the menu form is shown a second time, tiles and the panel that an earlier showing greyed out, disabled or hid can stay that way. This happens even when the new menu type or user should have them. Every showing of the menu should start from a clean state, so that only the current menu's rules decide what is available.

ShowMenu sets MenuType and builds the F1/F2 InfoText. After that, its branches grey out and disable the tiles that the current menu type and user do not use, and they may hide Panel31 or PictureBox31. Nothing in ShowMenu turns those tiles back on, so the form keeps whatever state the last call left behind. One restricted showing then carries over into the next unrestricted one. I could try to have every branch set each tile explicitly in both directions. That is fragile and easy to miss when branches change. Resetting first is simpler: enable all ten tile PictureBoxes, PictureBox11 through PictureBox32, and show Panel31 and PictureBox31. Then the existing branches apply only their own restrictions.

The grey appearance is probably a separate image or colour setting, and I still need to check how the branches restore it. A test should open a restricted menu type and then a full one, and check that every tile is enabled and that Panel31 and PictureBox31 are visible.